The minigame UI's event subscriptions for messages, timer start, goal setup, time-up and finish are never tied to the UI's lifetime. The language-change subscription already is. When the UI object is destroyed or reloaded, these handlers can keep firing against dead objects and pile up duplicates. Separately, the narration background fade-in always goes to full opacity. It ignores the configured maximum background alpha, so the backdrop ends up fully opaque instead of at its intended transparency. Both should respect the UI's lifecycle and configuration.

In the setup code, the subscription to LanguageChangedEvent is chained with DisposeWith(this). The five minigame subscriptions are not: MinigameMessageCommand, SetMinigameTimerCommand, SetMinigameGoalCommand, MinigameTimeupEvent and FinishMinigameCommand. Their disposables are discarded, so the subscriptions probably outlive this component. After a scene reload or a re-created UI, a published event could call StartMinigameTimer or EndMinigameTimer on a destroyed instance, or run once per leaked instance.

The fix is to attach each of these subscriptions to the same lifetime owner the language subscription uses. I could collect them in a separate disposable container and clear it by hand in a teardown method. Chaining DisposeWith(this) matches the existing pattern, and it leaves no teardown path to forget. Behaviour while the UI is alive does not change.

The fade routine sets to_back to 1f on fade-in, so the back image always fades to fully opaque. It should fade to _backAlphaMax instead. I am assuming that field is already declared and serialized; that needs a look, and the inspector value may need to be set in the prefab or scene. Fade-out still targets 0f, and the text still fades to 1f, because only the backdrop is meant to be translucent. If _backAlphaMax is lower than the alpha the backdrop already has, fade-in would lower it; that edge case is worth noting.

Tests should cover two things. After the UI object is destroyed, publishing a minigame command should not invoke its handlers. After fade-in completes, the back image alpha should equal _backAlphaMax rather than 1.